The project does not compile because this file builds `Activity` objects using `ActivityType` and `ActivityItem` qualified under the root `LanvoTo` namespace, where they do not resolve correctly. The activity-creation and root-activity code should build again and behave as intended.

In two places this code creates an activity. One is a new default activity for a project. The other is a root activity that wraps `resource.Activities`. Both set `Type` from `LanvoTo.ActivityType.Default`, and the root activity also creates `new LanvoTo.ActivityItem()`. The surrounding code creates `LanvoTo.WebTime.Bocif.Activity`, so its `Type` and `ActivityItem` members probably expect the web service types in that same namespace. The root-level names either do not exist or point at different types, so the compiler rejects the code.

I will fully qualify both names as `LanvoTo.WebTime.Bocif.ActivityType` and `LanvoTo.WebTime.Bocif.ActivityItem`. This matches how `Activity` is already written here. The bare names might also resolve from inside this namespace, but full qualification leaves no doubt next to the `Type` property. Other files have similar name-resolution errors, such as `Type.GetType`, which becomes `System.Type.GetType`, and the `PersonnelLedger` references, which instead drop their `LanvoTo.Entities.` prefix. The check is that the build succeeds and both new activities come out with `Type` set to `Default` and `TypeSpecified` true.